In this module dialog, OK and Cancel close the window on their own, before any of the dialog's own click handling has a say. The dialog should close only when its button handling decides it is done, so that OK can keep the window open when needed. This should fit in with the related simplification of how module pages are shown and saved.

Right now the designer sets cmdOK.DialogResult to OK and cmdCancel.DialogResult to Cancel. Once a button carries a DialogResult, a click sets it on the form, and the modal form closes after the click handlers run. Nothing in a handler short of resetting the form's DialogResult can stop that. So whatever the OK path is meant to check or save cannot keep the dialog open. I am taking both properties out of the designer code so that the buttons are plain push buttons. The closing then has to come from code. I still need to look at the cmdOK and cmdCancel click handlers and make sure each one sets the form's DialogResult or calls Close. Otherwise the buttons would do nothing visible. I also need to check whether AcceptButton or CancelButton points at these buttons, because Enter and Escape follow the same path.

In the same change, the generic ShowDialog helper stops returning a bool and simply calls page.Save() when the form returns OK. CheckException also drops its code that makes the schedule jump back to its current time after an AutoInputModuleException. Any callers that used the old bool need a look. A test should click OK and Cancel and check the dialog's result and that it closes. It should also check that Escape still cancels and that a rejected OK leaves the window open.